The logged-in-user lookups in the approval and permission handlers filter out deleted users by comparing the status as a raw integer, either as the literal 3 or through casts. This hides intent and drifts easily. The check should read directly against the Deleted enum value, applied the same way in every handler.

In this cancellation-approval interactor the user query already names GeneralStatusEnum.Deleted, but it casts both sides to int before comparing. Many sibling handlers are worse: they compare (int)p.Status against a bare 3, so the reader has to know that 3 means Deleted, and their comments talk about "status 3". Comparing enum to enum says the same thing without casts. The provider should probably translate it to the same SQL, though I still need to confirm that for how Status is mapped. Keeping the cast version as the pattern would preserve the noise, so I'll normalize everything to p.Status != GeneralStatusEnum.Deleted.

The includes for Employee.Profile and ExtraProfiles stay as they are, and so does the null-user rejection. The other handlers need the same replacement. Their comments that mention "status 3" should be reworded, and where the enum namespace isn't imported I'll fully qualify it. A test should check that a Deleted user is still treated as not found and that an active user still loads with both profile paths.